The simple address-printing window (簡易宛名印刷) misbehaves under Mono in several ways. Its preview sometimes shows the previous person instead of the one just selected or navigated to in the main window. The printed address lands in the wrong place and at the wrong size rather than inside the margins. After OK in the print dialog, the preview prints straight to the printer instead of only previewing. Cancelling the font dialog still changes the font. The window should show the current entry, print at the chosen font size within the margins, preview before printing, and leave the font alone on Cancel.

Right now the window hooks Form1's list boxes and navigation buttons and calls PictureBox1.Refresh() in each handler. Refresh paints at once, and the Paint handler reads Form1's current entry. If Form1's own handlers for the same event run after mine, the paint happens before Form1 has moved to the new row. That ordering is likely: TabControl1's Case 1 seems to add Form1's handlers again each time the tab is entered, which would put them after mine. The cure is to call Invalidate instead. The paint then waits for the message loop, after every handler for the event has run, whatever their order. I keep Refresh in the font handler, because there nothing in Form1 has to move first.

Printing goes wrong because Mono's print Graphics ignores OriginAtMargins, places text at Point positions whatever PageUnit is, and draws Point-sized fonts 4/3 too large. The existing code passes fnt1 and positions like 10, 10, 50 and 90, which are meant as hundredths of an inch from the margin corner. I would rather not rewrite those numbers. So I set PageUnit to Point, translate by MarginBounds.Left and Top times 0.72 to move to the margin corner, and scale by 0.72 so that one world unit is a hundredth of an inch. I then build a font in GraphicsUnit.World of size fnt1.SizeInPoints / 0.72, so it comes out at fnt1's point size and no Point-font scaling applies. The coordinates and their comment stay as they are, apart from dropping the OriginAtMargins wording.

For the print dialog, Mono's PrintDialog changes PrintDocument1.PrintController when the user presses OK. The preview then runs through a real printer controller and prints. I save the controller before ShowDialog and put it back on OK, before the preview is built. On Cancel nothing further happens, so restoring there does not matter. Printing should then happen only when the user presses the print button in the preview, and only once.

The font dialog code sets .Font = fnt1, ignores the result and assigns .Font back. The comment claims Cancel is harmless, but Mono's FontDialog updates Font while the user picks. So I assign fnt1 only when ShowDialog returns OK. The dialog still opens at fnt1.

Edge cases to keep in mind. MarginBounds is in hundredths of an inch, so multiplying by 0.72 gives points, which matches the Point page unit. The new font is created on every page event and never disposed. That is probably acceptable here, but I could wrap it in Using later. I also need to confirm the preview path still renders sensibly on Windows, where the print Graphics honours PageUnit normally.

Tests should pin down four things. After re-entering the tab and pressing Form1's forward button, the Paint handler should see the newly shown name. Picking size 36 in the font dialog and cancelling should leave the picture identical. OK in the print dialog should show the preview without printing, and the preview's print button should print exactly once, with the drawing inside the margins.